The navigation strip at the top of this user control lays out badly. Its table defines no column or row sizes, so the navigation buttons size to their content instead of sharing the width evenly, and the page area below does not take the remaining height. Navigation should span the full width in four equal parts, sit in a fixed-height band, and leave the rest to the page.

In InitializeComponent, tblMain gets its settings from resources.ApplyResources and then has controls placed by cell, such as btnAccessControl at column 1, btnNavUserFunctions at column 2 and btnNavPermissons at column 3, all in row 1. No ColumnStyles or RowStyles are added, so the TableLayoutPanel treats each column and row as auto-sized. The buttons then shrink to their text, and the last row, which probably holds the page, only gets its preferred height instead of filling the control. I want to set the intended grid explicitly in the designer code: four columns at 25% each, and four rows. The rows are an absolute 4 spacer, an absolute 32 button row, another absolute 4 spacer, and a 100% page row.

Declaring the styles here is better than handling sizing in the Resize event or docking each button, because the designer can round-trip it and the cell positions already in use stay valid. I still need to check that the ColumnCount and RowCount coming from the resources are four and four. If they differ, the styles and the counts will disagree. I also need to check that column 0 and row 3 actually hold the controls I expect. A test should at least bring up FormMain on a workspace, as Program.Main does, and confirm that it shows without failing.